The reply analysis management controller in the Tendering area does not build. Its generated class is declared in more than one file, and the parts disagree. One part is not marked partial. The parts name different business-line management base classes. The area name, the controller name and several view-element fields are declared more than once. The controller should compile as a single class with one base class that all its parts agree on, and each member declared exactly once. Its area stays "Tendering" and its controller name stays "ReplyAnalysisManagement", so existing routes and triggers keep working.

Right now this part of ReplyAnalysisManagementControllerGenerated is a plain abstract class deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. It holds a private AREA_NAME constant set to "Tendering" and overrides AreaName and ControllerName, which return "Tendering" and "ReplyAnalysisManagement". It also declares view-element fields such as _tblMainTableTrRowMiddleTdCell1TblForm, the search text boxes, the two creation-date boxes and the separator row. Another file declares the same class as partial, on AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, and repeats the constant, both overrides and most of those fields. The compiler rejects this for three reasons: a missing partial modifier, conflicting base classes and duplicate members.

I make this part partial and point every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so there is one base they all share. I considered keeping the Fenlalio base or the Tendering-namespace base instead. I reject that because the other part moves to the BLTemplate.Mvc base as well, and picking anything else would reintroduce the conflict. The duplicated constant, the overrides and the repeated fields come out of both files. I remove them from this file rather than keep a single copy here, so that the shared definitions live in one place.

The risky part is what still depends on those members. A newly added partial file builds trigger arguments from _txtAllWords2SearchAdvanced, so that field, and probably the others, must still be declared exactly once in some part of the class. I need to check which file now carries them. AreaName and ControllerName still need a look too. They must be supplied once, probably by the new base or another part, and must still give "Tendering" and "ReplyAnalysisManagement", because the search trigger repeats the area as a literal. The summary comment that referred to AreaName is left without a member, so I should decide whether it stays. The button, links and the separator cell field remain here unchanged.

A test should first confirm that the project builds. It should then pin down that AreaName is "Tendering", that ControllerName is "ReplyAnalysisManagement", and that the search trigger's arguments still resolve the advanced free-text box.